The NPC scripts for the mole, melee, airborne and similar enemies call helpers whose names say nothing. The face manager's switch call and the hit-point "no HP left" check have unclear names. The hook that a knockback triggers in the mole is called ClearBlindState, but it actually ends the NPC's current attack. Anyone changing hit, blink or death behaviour has to guess what these calls do. The wanted outcome is that these calls have names that describe their behaviour, used consistently across every NPC type, with gameplay unchanged.

Today MoleNpc's update calls _faceMgr.__n8f11b05da785e43e713d0377 with CharacterFaceData.FaceOptionA3 on hit, FaceOptionA2 when the blink countdown goes negative, and FaceOptionA4 on death. ApplyHit and TakeDamage both return early when _HP.__n2b4c342f5433ebe591a1da77() is true. In TakeDamage, when hje is set it is cleared and ClearBlindState is called, and MoleNpc's override only forwards to the base. The behaviour is fine. The names are the problem: the first call switches the face, the second tests whether HP is empty, and ClearBlindState really stops the attack.

I'll rename these to SwitchFace, IsEmpty and StopAttack. Doing it once on the face manager, the HP type and BaseNPC is better than adding wrapper methods with clear names next to the old ones, because wrappers would leave two names for the same thing. Every caller has to move in the same step, or the build breaks. That covers MeleeNpc2, AirborneNpc, BanelingCallerNpc, NPC_130 and probably more NPC classes, and in some of them the HitPoints property is used in place of _HP. The MoleNpc override of ClearBlindState has to become a StopAttack override so it still overrides the base method. Those sibling files also pick up related cleanups, such as EntityClassifier.IsOfClass and UpdateEffects.

In MoleNpc the hit-face local changes from string to int, but the blink and death locals stay string. I still need to check the declared types of the FaceOption constants and SwitchFace's parameter so all three match. A test should check that hit, blink and death still select the A3, A2 and A4 faces. It should also check that a knockback with hje set still ends the attack, and that ApplyHit and TakeDamage do nothing once HP is empty.